The closure class behind the tabble context menu's paste entry (the item labelled CTRL+V) is named TabbleDeleteWorkflow, and its click handler is named TabbleDeleteClickHandler. Neither deletes anything. The workflow runs the paste workflow for the menu kind and then always runs cleanupCode. Its doc comment even has to open with "Despite its name". Anyone tracing the paste item, or searching for delete behaviour, is sent the wrong way. The names should say that these handle paste, and the comment should just describe what happens. Behaviour must not change.

In mainSplit3 there are two types. TabbleDeleteWorkflow is an FSharpFunc<Unit, FSharpAsync<Unit>> closure. It captures uid, akas, the tabble_menu_kind, an optional wnd_file_panel and cleanupCode, and it runs the paste workflow for that menu kind followed by cleanupCode. TabbleDeleteClickHandler holds the same five values. Its Invoke(object, RoutedEventArgs) wraps a new workflow in DefaultAsyncBuilder.Delay and starts it with a null (None) cancellation token, going through catchAsyncExcAndShowCrashExceptCanceled. In the menu-building code, this handler is attached to menuItem3, which has InputGestureText set to "CTRL+V". Nothing here involves deletion. The "Delete" in both names is simply wrong, and the summary comment has to warn the reader about it.

My fix is a rename: TabblePasteWorkflow and TabblePasteClickHandler, with both constructors renamed to match. I'll also rewrite the summary to state plainly that it runs the paste workflow and then cleanupCode, without the "Despite its name" caveat. I considered leaving the names and improving the comment further, but the comment already admits the name misleads, so the name itself is the problem. The fields, constructor parameter order, attributes (Serializable, CompilationMapping, CompilerGenerated, StructLayout) and the Invoke body all stay as they are. The only difference inside Invoke is which type name it constructs.

Outside this file, the menu setup that builds menuItem3 creates the handler with new mainSplit3.TabbleDeleteClickHandler(...). That call has to switch to the new name, or the build breaks. Before I finish, I'll search the whole project for any other use of either old name. That includes reflection or serialization that might rely on the type name, since both classes carry [Serializable]. The classes are internal and only exist to hold closure state, so persisted instances are unlikely, but I want to confirm it.

Because behaviour should be identical, a test's job is to show nothing moved. Clicking the CTRL+V menu item should still run the paste workflow for the given menu kind with the same uid, akas and file panel, and cleanupCode should run afterwards. Exceptions should still go through the crash-reporting wrapper, and cancellation should still be left out of that reporting. If existing UI or integration tests exercise the paste entry, passing them is enough, along with a clean build.